Three helpers in the database class misbehave. The adapter that syutoku builds never reaches the caller. The update routine near line 677 reports failure when the transaction succeeds. The lookup that returns the latest ヤフNo does not read the first row correctly. All three need to work so callers can save edits, run updates and get IDs reliably.

syutoku takes the SQLiteDataAdapter ByVal and then assigns a new SQLiteDataAdapter, with a command builder attached, to that parameter. Because the parameter is ByVal, the caller's variable never receives the new adapter. A caller that later updates through its own adapter would have nothing usable. Passing it ByRef is the smallest fix and keeps the signature callers already use. In the update routine, the check on DB_Transaction has its sense reversed. On success it returns False, and on failure it falls through to True. Negating the test brings it in line with the empty-SQL guard above it, which already returns False. In the number lookup, the code indexes the DataTable directly with dt(0), which is probably not valid for reading a row. I'm changing it to dt.Rows(0), the same collection the empty check uses.

Tests should cover four things. A caller's adapter is non-null after syutoku. An empty SQL string still gives False. A valid INSERT gives True and a failing statement gives False. An empty table gives 0 and a populated one gives the first row's ヤフNo. Callers that relied on the inverted result probably need a look.